The GCI protocol code still uses informal, inconsistent names for data types, service ids and error codes, for example Object/String, SingedByte8, float32 and InvalidParamIndex. Move these to the naming the GCI protocol uses, such as OctetString, VisibleString, I4, Ui2 and PcInvalidIndex. Read and write behaviour must stay exactly the same.

This response entity reads the type byte at payload[2] and treats Object and String as variable-length. Those values start at byte 20. Every other type starts at byte 12, as the existing comment says. It then compares the echoed index with the requested one and the sub index, read as a UInt16 at byte 8, with the requested sub index. On a mismatch it sets InvalidParamIndex or InvalidParamSubIndex. The enums are being renamed to the protocol's terms. GciType.Object becomes OctetString, String becomes VisibleString, and the error members become PcInvalidIndex and PcInvalidSubIndex. So this file only swaps names. The branch conditions and offsets stay as they are. I keep the offset comment as it is, although it now names object and string types under their old names.

The write request builds its header size and value offset from the same two-type check, so it has to use the same pair. Otherwise the read side and the write side would disagree on where values start. Its service id changes from Write to ParameterWrite. The value converter and the keep-alive parameter move to I1, Ui2, I4, R4 and the other new names. I still need to check any other users of the old enum members. A test should pin down that octet and visible string values are still read from byte 20 and the other types from byte 12. It should also check that a mismatched index or sub index still produces the matching renamed error.